The shared tutorial overlay helper in the Host namespace carries a tap routine that only the tutorial tests in Game.Tests call. This drags EventSystems into the host helper and blurs what belongs to test code. The tap behaviour should live with the tests that use it, and the host helper should shed it.

The public static Tap on TutorialOverlay looks up TutorialPresenter.Instance and picks the "ClickOverlay" child while it is active in the hierarchy, else "Text". It then sends its Button a pointer click built from a PointerEventData with a null event system. Everything else in this class is setup: building the presenter and setting its fields by reflection. Tap is driving a running tutorial, which is a test's job. Its callers are the tutorial tests in Game.Tests: ReadAndTap, the polling loop that also answers a GenericAlert, and the world map, abilities and upgrade cards flows. So I'm moving it there as a private helper with the same body and doc comment.

The using for UnityEngine.EventSystems leaves this file and goes to the test file. I should still check that nothing else in the project calls TutorialOverlay.Tap. The behaviour stays the same, so the existing tests that tap through the tutorials are what pin it. That includes the world map test, which taps twice and then expects ClickOverlay to be inactive.